The routine that totals each group's current is hard to follow because its locals have meaningless or misspelled names: the running total is `groupcurent`, and the outlet count, the reading arrays and the per-outlet values are `num2`, `num4`, `strArray2`, `strArray5`, `str5` and `str8`. The sibling routine in the other form names the same ideas differently again. I want both routines to use clear names that match each other, so the tenths and hundredths summing logic can be read and reviewed without decoding. The totals they compute and save must not change.

This routine loops over group rows from `myReader`. For each row it resets a float total and splits the device list in column 1 by commas. For each device it takes one of three branches. In the first, it reads the outlet count from the first comma field of a reply, fetches every outlet's reading into an array, then sums the readings as tenths and skips "N/A" and "iperror". In the second, it fetches readings one at a time, substitutes "0" for "N/A" or "iperror", then sums them as hundredths. In the third, it reads a value into `str6` and never adds it to the total. At the end of each row it passes the total to `savegroupdatabase` as text, formatted with the current culture.

Nothing here is functionally broken. The cost is in reading it. `num2` and `num4` are both the outlet count, `strArray2` and `strArray5` both hold per-outlet currents, and `str8`/`str5` are the raw reply and its cleaned value. The total's name is also misspelled. The other form's routine calls the same total `nosrate`, the count `count1` and the array `rsinfo`. That means someone comparing the two routines has to work out the mapping by hand.

I'm going to rename locals and change nothing else. The total becomes `groupCurrent`, the count `outletCount`, the arrays `currents`, and in the hundredths branch the reply becomes `reading` and the cleaned value `current`. I'm using the same names in the other form so the two routines read alike. I'm leaving `num3`/`num5`, `str3`, `str6` and the unused `pdu2`/`pdu3` alone. They're either loop counters or values this change doesn't touch, and widening the scope would make review harder. I'm also keeping both loops in the first branch, fetch-all then sum, rather than merging them. The comment says the split is deliberate, so a slow device delays the whole sum instead of leaving a partial total.

I'm also dropping the `.ToString()` calls on array elements that are already strings before `float.Parse`. For a non-null string the result is identical. For a null element the old call would throw a NullReferenceException and the new one an ArgumentNullException. Both still escape to the outer catch. Whether `pduadd` can ever return null still needs a look, but the visible paths all compare its result against strings, so it probably returns text. I'm updating the comment about `str6` not reaching the total so it names `groupCurrent`.

Scoping needs care in C#. `outletCount` and `currents` are now declared in both the tenths and hundredths branches. That's fine only because they are sibling blocks. I have to confirm that no enclosing scope in this method already declares `outletCount`, `currents`, `current` or `reading`, because C# rejects a local that reuses a name from an enclosing scope. The same check applies in the other form, where `outletCount` and `currents` also appear in two sibling branches. A clean build of both files settles it.

For tests, behaviour should be pinned before and after. For a group, the tenths layout should turn a reply of "23" into 2.3 and skip "N/A" and "iperror". The hundredths layout should turn "123" into 1.23 and count "N/A" as zero. The third branch should leave the total untouched. The string handed to `savegroupdatabase` should match the current-culture float format. A non-numeric outlet count should still abort the remaining groups through the outer catch. Since `pduadd` does network calls, such a test probably needs a way to substitute its replies.